When a photo cannot be written to disk, the AR share screen still shows the "拍照保存成功" (photo saved) toast. Users are told their picture was saved when it was not. The toast should appear only when saving actually works. The failure should still be logged.

Today the capture routine catches any exception and logs ">>>CaptureCamera Error:" plus the message. It does not reset photoPath, so the path still holds the intended file name. The share view then sets the texture and calls showToast on AndroidManager with no condition, so a failed save is announced as a success. I will clear photoPath to an empty string in the catch block. The toast will then fire only when the path is non-empty. A separate success flag would also work, but clearing the path keeps one source of truth, and a failed path is useless to later share steps anyway.

While I am in these views, I also want ARShareView and PhotoView to destroy their photo texture in Destory, so closing a view frees it. The ToolsTests check on photo.mainTexture being null will pin that down. For the save failure, the new test blocks the write by putting a plain file named MyScreenShot in the data directory. It then takes a picture, clicks share, and asserts that the error is logged and the toast text never appears.